The generated IL2CPP interop wrappers for the MessagePack formatters are full of casts that do nothing, such as casting a void** local to void** or wrapping an IntPtr-returning call in an IntPtr cast. This noise hides what each call does and can trigger redundant-cast warnings. Behaviour must stay exactly the same.

In the constructor of ConcurrentDictionaryFormatter, the local intPtrs is already declared as void** and set to null. It is still cast to void** before it goes to IL2CPP.il2cpp_runtime_invoke. That cast has no effect. The same pattern shows up in InterfaceReadOnlyDictionaryFormatter, GenericCollectionFormatter, ListFormatter and the TupleFormatter variants. In the TupleFormatter variants the result of il2cpp_object_new is also cast to System.IntPtr before being chained into this(IntPtr). In ListFormatter.Deserialize a literal is cast to IntPtr only to compare intPtr against zero.

I'll drop these casts wherever the operand already has the target type. I'm not adding a helper, because a plain deletion keeps the semantics obvious. Each removal other than the literal comparison must be an identity conversion, so the arguments passed, the null parameter arrays and the RaiseExceptionIfNecessary calls all stay as they are. For the ListFormatter comparison, the code needs to compile with intPtr == 0, which probably relies on the language's native-int support; I should confirm the project's language version allows it. Beyond a clean build, a smoke test should construct a formatter and round-trip a List<T> to check nothing changed.